The skin lookup code has been rewritten with a single, consistently named API, but the animated storyboard sprite still calls the older lookup and reference-counting entry points. It needs to use the same calls as the rest of the game so storyboard animations keep loading and releasing their frames.

Right now AnimatedStoryboardSprite builds one frame path per frame by replacing "<INDEX>" in FilePath. It calls SkinManager.Touch on each path when it builds the list, and SkinManager.Release on each one in its disposal callback. When it loads, it fills the textures array through GetStoryboardTexture, passing true, false, true and SkinSource.All. The new SkinManager keeps a reference-count dictionary and exposes LoadTexture, which other callers such as PulseSprite and ComposeScreen now use. So the old names here are probably no longer there.

The fix is a straight rename, pairing each old call with its new one: AddReference for Touch, RemoveReference for Release, LoadTexture for GetStoryboardTexture. I keep the same arguments and source flags, so the lookup order and the fallback stay the same. Adds and removes still have to match one to one, so a test should check that the reference count for each frame path returns to zero after disposal, and that every frame loads a texture.